The hub test for the small panels tries to do too much. One test method walks video, shop, activity/rank/rules, lucky, wallpaper and head panels. It checks every back state, signs a user in through an environment variable, and asserts a shop URL only as a loose substring. When one panel misbehaves, the rest go unchecked, and the name no longer says what is being proven. I want this test narrowed to video tabs and URL opening, the shop URL opening, and a guest tapping the head being sent to login. The header comment should describe that scope.

The current test, HubPanelsOpenAndCloseWithTheirBackStates, starts a fresh MAINUI world and chains many flows. It opens the video panel and checks backState is videoSate, switches tabs, plays a URL, and backs out. It then does the same with my toys and the shop, the activity, rank and detail-rule stack, the lucky panel, and the wallpaper panel with its preview. At the end it signs in by setting SIGNIN_USER to "7:Ann", calls LoginByQQ, runs the engine briefly, and checks that the head panel shows "Ann". Each step depends on the one before it reaching mainState. A fault anywhere in that chain stops every assertion after it, and the failure message points at a test whose name describes all of it at once.

Two parts of it are weak in ways I care about. The video URL passed to PlayVideoUrl is never checked. The shop URL is checked only by asserting that some log line contains it, which would pass even if the string were just printed and never opened. The sign-in step also sets a process-wide environment variable and never clears it. That can probably leak into other tests that read SIGNIN_USER, depending on order.

I'll keep the parts that are about this panel group's own behaviour. The video tab switch stays, with BtnPaper(2) making videoList[2] active and videoList[0] inactive. PlayVideoUrl and OpenTaoBaoUrl stay, and I'll assert that the log contains "open " followed by each URL, so both paths must actually open something. The guest case also stays: ShowHeadPanel(true) with nobody signed in leaves headPanel hidden and shows loginpanel. I'll rename the test after exactly those three facts, and change the file's header comment from "the small panels and their back states" to naming the video, shop and head panels.

I could keep everything and just split it into several tests, one per panel stack. I'm not doing that here. The back-state walks across activity, lucky and wallpaper are a separate concern from what this test's new name promises. Whether they are already exercised somewhere else, or need their own focused tests, still needs a look before I drop them from this file. The same goes for the signed-in head panel showing the user's name. If it needs coverage, it should come from a test that sets up and tears down its own sign-in without touching the process environment.

The edge I want pinned is the guest path, where the head tap redirects to login rather than opening an empty head panel. The "open " prefix on both URL assertions pins that the URLs are handed to the opener rather than merely mentioned. Nothing else in the file needs to change apart from the header comment. The Back helper is still used by other tests in the file, probably, so I'll leave it in place.